The Player and Tank scripts use vague or cramped names and throwaway temporaries. Examples are `flipseaCounter`, `xy` for a full set of Euler angles, and `dt` for a movement delta or a direction, which reads like delta time. The code is harder to follow than it needs to be. It should read clearly, and gameplay, movement and turret behaviour must not change at all.

In Player, `flipseaCounter` counts down each frame in `DetectFlipOrSea` and resets to 3 once it drops below zero. The name runs two words together, so I am renaming it `flipOrSeaCounter` to match the method. The W and S branches each build a `Vector3 dt` only to pass it straight to `VehicleMove`. Calling `dt` near `Time.deltaTime` invites confusion, and since the value is used once, I am inlining the `new Vector3(...)` into the call. The W branch keeps the forward 0.5f * moveSpeed * Time.deltaTime offset and S keeps the negative one. I am inlining rather than picking a better local name because nothing else reads the value.

Tank gets the same treatment. In `LimitTowerRotation`, `xy` holds all three angles and the code also writes `z`, so I am naming it `euler`. In `AimToPosition`, `dt` becomes `direction`. The single-use temporaries `t` and `rot` fold into their assignments. The clamp bounds and the `>= 180` check stay exactly as they are. This is a pure rename, so the key check is that nothing else refers to the private counter. Probably no new test is needed beyond confirming the turret clamp and movement behave the same as before.